On Android 10 and later, when Wi-Fi is off and we open the system Wi-Fi panel, the app hangs for about nine seconds. The panel can't be used while it hangs. The app should stay responsive while the panel is open, and the scan should carry on once the user turns Wi-Fi on.

On Q and later, the code launches the Wi-Fi settings panel with StartActivityForResult, from either add2 or MainActivity. It then falls into the same polling loop as the older SetWifiEnabled(true) path. That loop sleeps 300 ms at a time and gives up after 31 sleeps, about 9.3 seconds, blocking the calling thread. Here the calling thread is the UI thread, and the panel needs that thread. So the user can't act in the panel while we wait for them to act, and the wait always times out. The old comment's assumption that the user acts within that window can't hold.

I could move the polling to a background thread. But once the user turns Wi-Fi on, the scan results reach the receivers anyway, so nothing needs to wait here. I'll return false right after launching the panel and leave the pre-Q path, polling included, as it is. Callers probably need a check that a false result here isn't reported as a hard failure. A test should pin down two things: on Q and later the call returns promptly with false and the panel is opened, and older versions still wait for Wi-Fi to come on.